The guild combat revenge list test is flaky. It asserts that the second row's description reads "Attacked us 01:30:0…", but the elapsed time it shows keeps ticking during the test run. If the run is slow, the tens-of-seconds digit moves on and the test fails even though the screen is correct. The assertion should tolerate the seconds that pass while the test runs.

The test logs in as warlord, opens UIPnlGuildCombatRevengeList, and checks each row's descLabel. Row 0 is an old attack and reads "Attacked us over a day ago". Row 1 is probably recorded about an hour and a half before the run, so its label is a live elapsed clock. Matching the prefix "01:30:0" only holds within the first ten seconds after that mark. Login, opening the screen and clicking viewBtn all add time, and a heavier suite makes that window easy to miss.

I will cut the match back to "Attacked us 01:30:", which still pins the hours and minutes but leaves the seconds free. I won't freeze the clock, because that would mean reaching into the game host's time source for one assertion. Other timer assertions probably need the same loosening: the mine's "Held for" text and the mystery shop's countDownLabel. The remaining risk is that the run crosses a minute boundary, which is far less likely.